Invoice sync to Tray breaks when the stored NF-e XML contains a backslash or a line break that is not the platform's newline. The hand-built JSON body becomes invalid, or the backslash is misread, so the note is rejected or arrives with a corrupted xml_danfe. The XML must always reach Tray as a valid JSON string, with its content intact.

Right now the request body for each note is built by string concatenation. `AjustarXmlParaEnvio` strips tabs and `Environment.NewLine` and turns double quotes into single quotes. The result is then wrapped in literal quotes as `xml_danfe`. That only guards against early string closure. On Windows a lone "\n" survives and lands raw inside a JSON string, which is illegal. A backslash such as "201\2026" in infCpl is read by the parser as an escape sequence. So the text changes or the parse fails.

I could add more Replace calls to `AjustarXmlParaEnvio`, but chasing every character JSON needs escaped is fragile. Instead I keep that helper as it is and pass its output through `Newtonsoft.Json.JsonConvert.ToString`. That call adds the surrounding quotes and escapes line feeds, carriage returns and backslashes properly. The rest of the hand-built body stays as it is for now.

The test should store XML with a double-quoted attribute, an embedded "\n" and a backslash. It should assert that xml_danfe round-trips with single quotes and the backslash preserved. The fixture also exercises the corrected item-tax join, so it checks the CFOP too.